The first-run start test checks only that the home screen has a drawer layout. It cannot tell whether the navigation drawer starts closed, or whether tapping the toolbar opens it. The wanted test shows both, proving that a user can reach drawer navigation from the home screen.

Today the test runs the host with a short command script: dump the screen, skip tips, dump it again, accept the terms, confirm, then dump the screen once more. It splits the output on "> screen" and checks screens 1 to 3, with a bare "#drawer_layout" check on the home screen. That check only proves the layout exists. It says nothing about whether the drawer is open or closed, or whether it responds to the user. I'll extend the same run with "click toolbar" and a fourth screen. Screen 3 must then show "#drawer_layout drawer-closed". Screen 4 must contain "#left_drawer".

This relies on the host's screen dump reporting drawer state and on its toolbar click opening the drawer. That still needs a look in the host, and probably work there. I assert the closed marker rather than the absence of "#left_drawer" on screen 3, because a closed drawer's children might still be listed. The second run, which checks that a restart lands on HomeScreen, stays as it is.